Logging in can fail or record the wrong address. The login routine stores the machine's IP for the session by taking the second entry of the host's address list. On machines with only one address this throws, and on others it may store an IPv6 or unrelated address. Both the super user and normal users should get the machine's IPv4 address recorded, and login should not crash.

In both login paths, the super-user branch and the normal-user branch after the reader returns a row, the code sets 登陆用户记录.登陆ip from Dns.GetHostEntry(GetHostName).AddressList(1).ToString. Index 1 is a guess about how the list is ordered. If there is only one entry it raises an index exception in the middle of login. If there are several, the order is not guaranteed, so IPv6 or link-local addresses can end up in the record.

I'll pick the first address whose AddressFamily is InterNetwork, using Array.Find, and pass the result through Convert.ToString. That way a host with no IPv4 address gives an empty string instead of a NullReferenceException. I'm not picking a different fixed index or taking the last entry, because either would be just as fragile. Both assignments need the same fix. A test of super-user login should show the login succeeds and the recorded IP is either empty or parses as an IPv4 address.